Upload writes only the settings marked as changed, so after Save, which clears every setting's changed mark, an upload writes nothing to the connected device. An extra device copied during an upload can also end up with the source's communication settings and lose its own address. Every upload should write all writable settings, while each device keeps its own communication settings.

WriteSettings currently filters on Id >= 0, IsWritable, and either isExtraDevice or IsDirty. For the connected device, only dirty settings go out. Save marks everything unchanged, so an upload after Save reports nothing to write. For an extra device every writable setting goes out, including the communication settings. Those carry the source's values, so the target could be moved to the source's address. The communication-settings update already writes those values with the new host and unit id. So I drop the isExtraDevice/IsDirty condition entirely and exclude IsCommunicationSetting instead. Both cases then write the same set. The isExtraDevice parameter is no longer read by this filter, but it stays in the signature. Written settings still stop being dirty.

The existing test has to be rewritten. WriteSettings(false) must leave the communication registers untouched, and after UpdateAllSettingsIsDirty(false) it must still write register 3. A second test copies a device to another slave and checks that it gets the ordinary settings but keeps its own address registers. For that copy, CreateCopy needs NewCommunicationSettings to start from the current settings when none exist yet.